The sub-item that shows a checkbox image is hard to read and maintain. Its fields and locals carry names that say nothing (two string fields named just fn and fo, a constructor flag called flag, an image-selection local called flag1). Its bool properties carry interop marshalling attributes although nothing marshals them. There is a Linq alias at the top that appears to be unused. I want the class cleaned up to match the other Evdaria sub-items: clear names, no interop noise, plain Dispose calls. Behaviour must stay exactly as it is, because the grid depends on it.

The constructor sets Visible and Enabled to true and Checked to false. It creates a ToolTip, stores it in m_ToolTip and switches it inactive, so that ActivateToolTip shows it on the first call. A local flag starts true and is cleared only at the end of the try block. If anything throws before then, the finally block disposes the half-built object through a cast to System.IDisposable. The two string properties are backed by fields named fn and fo. Checked, Enabled and Visible carry MarshalAs U1 attributes on their getters and setters. The image-selection code copies m_Enabled into flag1 before it branches. When the item is disabled and checked it picks ImageIndex 2, and when it is disabled and unchecked it picks 3.

Nothing is actually broken. The problem is readability. The opaque names hide intent, and the marshalling attributes suggest an interop contract that these managed UI properties do not have. I rename the constructor flag to incomplete, because that states what it guards. The backing fields become m_ErrorInfo and m_ToolTipText, which follows the m_ prefix already used by m_Checked, m_Enabled and m_ToolTip. The sibling sub-items get the same incomplete rename and the same attribute and alias cleanup, so the family stays consistent.

I considered keeping the temporary tmpToolTip. It adds nothing, though: assigning the new ToolTip straight to m_ToolTip and then setting Active to false keeps the same order and the same result. If the ToolTip constructor throws, the field stays unset either way. Inlining flag1 means m_Enabled is read twice, but nothing runs between the two reads in this UI code, so the branches pick the same images. Replacing the IDisposable cast with a direct Dispose() call only compiles if Dispose is reachable as a member of this class and not just as an explicit interface implementation. Probably the base exposes it publicly, since the other sub-items are being changed the same way, but I need to confirm that on the base type. One sibling, EvdariaSubItemTextNum, calls Dispose(true) instead, and I leave that as it is.

Before I drop the Linq alias I need a look through the rest of the file to make sure nothing uses Enumerable. The class also relies on the LidorSystems usings, and those stay. Removing MarshalAs matters only if something hands these properties to native code or inspects their attributes by reflection, which is unlikely. I should still search the project to rule it out. The renamed fields are private, so no outside code can depend on their names.

A test should pin down the behaviour that must not move. A newly built item should be visible, enabled and unchecked, with its tooltip inactive. The error-info and tooltip-text properties should round-trip what is assigned to them. The error-info property should not change the image. For a disabled item, the image index should be 2 when checked and 3 when unchecked, exactly as before.